When a message form is shown with yes-to-all and no-to-all buttons, the caller cannot tell which button closed it. Yes-to-all returns the same Yes as the plain Yes button, and no-to-all the same No. So a batch prompt such as "Overwrite?" has to ask again for every item. Callers need a reliable way to see that the user chose yes-to-all or no-to-all.

Today simpleButtonYesAll_Click sets DialogResult to Yes and closes, and simpleButtonNoAll_Click sets it to No. DialogResult is the standard WinForms enum and has no to-all values, so the to-all information is lost when the form closes. I don't want to change DialogResult itself. Existing callers that only check for Yes or No should keep working, with yes-to-all still counting as Yes. Instead I'll add a read-only MessageResult property of type FormDialogSelection. The two to-all click handlers set it to YesAll or NoAll, and in every other case it stays at its default, which I expect is None. Whether FormDialogSelection already has YesAll, NoAll and a None default needs a check.

For the unit test, I build a MessageForm with the YesYAllNoNAllCancel buttons, show it, and click the yes-to-all button through reflection, because simpleButtonYesAll is a private designer field. I assert the pair of DialogResult Yes and MessageResult YesAll together. That pins down both that existing behaviour is kept and that the new distinction works. A matching no-to-all case would also be worth adding.